The test client's config save and load error handling no longer builds. It still logs failures through an older error-logger entry point whose signature took a trailing boolean. SaveConfig and LoadConfig failures should keep being recorded through the shared tools logging facility, so errors stay visible.

Today the catch blocks in SaveConfig and LoadConfig call ErrorLogger.RecordError with an event group id, the method name, the exception, two nulls and a final false. On failure, SaveConfig returns false and LoadConfig returns a fresh AppConfig. The logging code has moved under the Tools namespace. Elsewhere the code now calls EventLogManager.DefaultLogger.RecordError, and one caller passes only an id, a message and the exception. So the old call with a trailing bool is probably no longer valid. I will route both calls through Tools.Logging.EventLogManager.DefaultLogger and drop the trailing false.

I am writing the fully qualified name rather than adding a using directive. That keeps Logging.EventGroupId unambiguous next to a Tools.Logging namespace, though that clash is my inference and still needs a look. The return values on failure stay as they are. A test should force a write or read failure and check two things: SaveConfig returns false and LoadConfig returns a default AppConfig, with an error entry recorded under the right group id.